The media service proxy in the UIFace.MediaData namespace does not line up with the service or with how the app uses it. The async operations (query size, path, detail, media list, part list, current/this/next/previous media, split URL) have no typed completion arguments, so their results cannot be read in a typed way. The media's URL list is typed as part entries, but the service sends media URLs. The client also offers constructors that read an endpoint configuration the app never supplies. The proxy should build, expose each operation's result with its real type, and offer only the construction paths the app uses.

The MediaClient in this file already declares the Begin/End/OnCompleted machinery for each operation, starting with onBeginQuerySizeDelegate. Its Completed events and callbacks probably expect an AsyncCompletedEventArgs subclass per operation that carries the reply. Those subclasses are missing, so the proxy cannot compile as it stands. The QueryInfo<TResult, TArgs> helper constrains TArgs to AsyncCompletedEventArgs, and it needs those types too before any call can be awaited as a task.

I will add one completed-args class per operation, in the usual generated form. Each holds the object[] results it was given and hands the exception, cancelled flag and user state to the base class. Its Result getter calls RaiseExceptionIfNecessary before it casts results[0]. The result types have to match the service contract. QuerySize returns a double. QueryPath returns an ObservableCollection<string>. QueryDetail returns a MediaItem, QueryMediaList a MediaList and QueryPartList a PartList. CurrentMedia, ThisMedia, NextMedia and PrevMedia each return a MediaInfo, and SplitUrl returns an ObservableCollection<MediaUrl>. One shared args type with an object result would be shorter. I am not doing that, because every callback and QueryInfo's OnCallOk would then need a cast, and a wrong cast would only show up at run time.

The class that carries TypeMask and Urls types Urls as ObservableCollection<PartInfo>. The service puts media URLs in that member, and SplitUrl returns MediaUrl entries as well. The field and the property both change to ObservableCollection<MediaUrl>. The DataMember order (2) and EmitDefaultValue=false stay as they are, so the wire shape does not change. Only the element type the serializer maps to changes. Any code that reads Urls as PartInfo has to be found and updated; I still need to check where Urls is consumed.

The app builds its clients in code from a binding and an address. ChainClient, for example, has only that constructor. So on MediaClient I will drop the three constructors that take an endpointConfigurationName. The one that takes a Binding and an EndpointAddress stays. The parameterless constructor stays too, though whether anything calls it still needs a look. Callers that passed a configuration name would break, so I need to search for them. While I am here I will also drop the DesignerCategoryAttribute("code") on the CategoryType enum. It means nothing on an enum, and its DataContract name and namespace stay unchanged.

Some edge cases need care. A failed or cancelled call reaches the args with its exception set, and then the results array may not hold a usable value. Because Result raises the error before it casts, a bad reply surfaces as the call's error rather than a cast or null error. QueryInfo, by its own description, turns that case into default(TResult) and never faults the task. For QuerySize, default(TResult) is 0.0, which a caller cannot tell apart from a real size of zero. I note that for whoever consumes it.

Tests should check a few things. Each args type should return results[0] with its declared type when no error is set. Result should throw when an exception is passed in or when cancelled is true. A MediaInfo reply carrying URLs should deserialize Urls into MediaUrl items, and a reply without Urls should leave the collection null, since EmitDefaultValue is false. Finally, a MediaClient built from a binding and an address should be able to start a QuerySize call and get its completion back through QueryInfo.